The grid column helpers across the CableSalesQuote forms set `gtGridView_Column.EditType` using several different naming styles for the same edit kinds. Some use `et` names, some `nt` names, and some use near-duplicates such as `etString`, `etFloat`, `etDigit`, `etTime` or `etAutoNumber`. This makes the code hard to read, and the edit kinds are being settled on one plain set: `TEditType.Text`, `Number`, `DateTime` and `CheckBox`. Every helper that builds a grid column should use those names. Each column should keep behaving as text, numeric, date-time or checkbox as it does today, so that the forms build against the settled enum.

In this file each column helper follows the same pattern. It adds the bound field to `grdContentGrid.Columns`, creates a `gtGridView_Column`, sets `DataField` and `EditType`, and may set `ShowHint`, `NumberDecimalPlace`, `ShowZero`, `NumberIsQuantity` or `DateTimeEditKins`. It then inserts the column at index 0 of `ColumnsEx`. The edit types used here are the prefixed `etCheckBox`, `etText`, `etNumber` and `etDateTime`. Several helpers share a kind, so the same four kinds each appear more than once.

The cause is that `TEditType` is being settled on unprefixed member names. Other forms in the project drifted onto `nt` names and on synonyms, so the same kind of column is spelled several ways across the codebase. Once the enum holds only `Text`, `Number`, `DateTime` and `CheckBox`, every reference to a prefixed name has to move or the build fails. In this file the mapping is one-to-one: `etCheckBox` becomes `CheckBox`, `etText` becomes `Text`, `etNumber` becomes `Number`, and `etDateTime` becomes `DateTime`. No column changes kind.

I could leave the old names in place as aliases in the enum to keep call sites untouched. That would keep the spread of names that makes the code confusing, so I would rather rename at the call sites and keep the enum small. I also leave the helpers themselves alone. Their repeated shape suggests folding them into a single parameterised builder, but that is a separate refactor and would widen what this change touches.

The related forms need more care, because some of their old names do not map one-to-one. `etString` and `ntText` become `Text`. `etFloat`, `ntFloat`, `etDigit` and `etAutoNumber` become `Number`. `etTime` and `ntDatetime` become `DateTime`. One form used `etNone` on a hinted column, and that one becomes `Text`. Collapsing `etAutoNumber` into `Number` and `etNone` into `Text` may change how those columns edit, so I should check how the grid treats those kinds. In this file nothing is collapsed, so the only risk here is a missed reference.

Beyond this file, every other `TEditType` reference in the project needs a search. Any code that switches on the edit type inside the grid component also needs a look, so that each branch still covers the reduced set. The settings that travel with a kind should stay as they are. Number columns still carry `NumberDecimalPlace`, and where present `ShowZero` and `NumberIsQuantity`. Date-time columns still carry `DateTimeEditKins`, which is still spelled that way.

A test should build a grid through each helper here and check three things. The `ColumnsEx` entry for each `DataField` has the expected `EditType`. The number settings and `DateTimeEditKins` are carried through. `ColumnsEx` ends up in the reverse order of `Columns`, because each entry is inserted at index 0. A compile of the whole solution will catch any remaining old names.